On the flower meeting panel, a card's character parts (name, portrait, unlocked share, rest countdown, info and enter buttons) sit loose on the card instead of under its ShowObj, so an empty card beside the character's still appears to offer an enter button to tap. The character card's parts should be grouped under ShowObj and an empty card should show nothing clickable. Also, after the meeting talk ends, tapping the last line should close the talk panel, and the stale option buttons of a previous talk step should not be picked up as clickable options.

Today the flower meeting tests click "meetingItems_0/EnterBtn", which means the enter button hangs directly off the card. Since the card's own ShowObj/UnShowObj switch is what tells a filled card from an empty one, parts outside ShowObj stay visible regardless, and meetingItems_1, an empty card, probably lists its own buttons on screen. I'd rather fix the wiring than the test: a registered component setup for FlowerMeetingItem reparents NameTxt, SubTxt, UnLockTxt, RoleIcon, the CdObj transform, InfoBtn and EnterBtn under ShowObj, and keeps CdTxt under CdObj. Then the enter path becomes "meetingItems_0/ShowObj/EnterBtn" in every test that uses it.

The test should pin down that meetingItems_1 exists but that nothing under it is listed on the screen, so the check that it is "meetingItems_1/" prefixed paths that are absent, while ConsoleScreen.Find still finds the card itself. That distinguishes "card missing" from "card present but offering nothing".

The second issue is in the talk panel's Open: OptionGp and OptionGp2 are detached after base.Open, which is after the step's Show has already created fresh buttons, so the order is probably wrong and may strip the new buttons or leave old ones around. Moving the detach before base.Open matches the comment's intent. Alongside that, the test helper's Option lookup uses FindObjectsOfType, which also returns detached buttons that are active and enabled but drawn on no canvas; I'll additionally require the button's path to be among some panel's Clickables so ClickOption only hits what the screen shows.

Finally, the favorability test should go one step further: after "今日尽兴，改日再会。" and favorability reaching 15, clicking "Panel_FlowerMeetingTalk/ClickMask" should make the talk panel invisible within a few seconds. That pins down that the last line is tappable and ends the meeting talk, rather than leaving the player stuck.